When the category screen loads, categories are added to the bound collection from a background thread, which can crash or misbehave in the UI. A failure during loading can also leave the "Loading..." indicator stuck. Categories should populate safely, and the loader should always close.

The CategoryViewModel constructor starts a Task.Run that shows MPLoader, awaits GetCategories and then hides the loader. Inside GetCategories, each converted item from ConvetDBEntityTreeToModel goes straight into Categories from the worker thread. Categories is probably an observable collection bound to the view, so its change notifications fire off the UI thread. Also, if GetCategories throws, HideLoader is never reached, and the exception disappears into the unobserved task.

I'll marshal each Categories.Add onto the main thread with Device.BeginInvokeOnMainThread, and keep the fetch and conversion on the worker so the constructor still returns immediately. The other option is to move the whole load onto the UI thread, but that would block it. The loading call goes into try/catch/finally: errors are logged through App.LoggingService, and HideLoader runs in finally. Because the adds are queued, the loader can close before every item appears, and insertion order should stay the same. I also need to correct the constructor comment. A test should cover two things: a thrown GetCategories still hides the loader, and additions happen on the main thread.